When a customer is picked on the budget (Presupuesto) form, the D.P.P. and R.F. values from the customer's payment conditions land in each other's boxes. Because both boxes feed the financial header calculation, the recalculated totals come out wrong. Each value should appear in its own box so the totals are right.

Right now, after loading a customer, the code copies dtFormaCondPago by column position. Column 2, which is D.P.P., goes into text_17, and column 3, which is R.F., goes into text_27. Those boxes are the wrong way round: D.P.P. belongs in text_27 and R.F. in text_17. Both boxes feed CalcularCabeceraFinanciero, so the swap does more than mislabel the values. It feeds each rate into the wrong term of the totals recalculated just afterwards. The sales order form has the same swap between text_22 and text_17, so I am fixing both forms together.

I could reorder the result of EnlazarFormaCondicionPago instead. But the comment already warns that doing so shifts every box, and other callers that read it by position would probably break as well. Swapping the two assignments keeps the query contract intact. I will also update the comment so it names which column goes to which box. Columns 0, 1, 4 and 5 keep their mapping, and the "0" default for text_7 is untouched. A test should pick a customer whose D.P.P. and R.F. differ, then check that each box shows the right value and that the financial totals match.